When the event window is shown after the picker has bound and filtered the grid, its own row filter runs, but the grid's columns do not stretch to fill the window's width. The columns should fill the window as soon as it appears, so the list looks right without a resize.

Form1_VisibleChanged runs a.um() only when the form is becoming visible and DataGridView1 is bound to g.calview. a.um() applies the window's row filter, which drops private events and hidden rows. Nothing afterwards asks the grid to lay itself out again. The grid was bound and filtered by the picker before the window was shown, probably while it had no real width yet, so the fill sizing of the columns likely never settles on the actual window width. I call DataGridView1.PerformLayout() right after a.um() so the columns get sized against the visible window once the rows are final.

I turn the single-line If into an early Return with the conditions inverted: not visible, no DataSource, or a DataSource other than g.calview. That reads more clearly now that two statements share the guard, and the hide path and other bindings still do nothing. Whether the columns actually use fill mode is set elsewhere and still needs a look. A test should show the window bound to g.calview and check that the columns span the grid's width, and also check that hiding the window triggers neither call.